When the timeline is scrolled so that its start time is above zero, the scrollbar range comes out wrong. The timeline can stop short of the end, or its maximum time can grow when it should not. The range should depend only on how much time is visible, wherever the view starts.

In the scroll calculation, after CalcVisibleTime runs, the code computes nScrollMax as MaxTime minus the sum of VisibleMaxTime and BaseTime. VisibleMaxTime is probably the absolute end of the visible window, which already includes the BaseTime offset. If so, the visible span is VisibleMaxTime minus BaseTime, and adding BaseTime counts the offset twice. With BaseTime at zero both forms agree, so the fault only shows once the view is scrolled. Then nScrollMax shrinks too much and can even go negative. That wrongly triggers the branch that writes m_MaxTime as MaxTime times 1.5 and recomputes. I still need to confirm what VisibleMaxTime means by checking CalcVisibleTime.

The fix is to subtract BaseTime in both places where nScrollMax is computed, the first pass and the recompute after growth. If they differed, the grown value would be measured against a different span. I leave the growth step alone: it still writes the field directly so the setter does not call CalcScroll again, it still grows only once, and a MaxTime of 0 still stays 0. A test should set a nonzero BaseTime where the visible span fits within MaxTime. It should check that MaxTime is not grown and that the scroll range matches MaxTime minus the span. The same inputs with BaseTime at zero should give the same range.